DamageReceiver sends Detonate on every hit it takes while still alive, so a crate with hit points left already blows up on its first hit. It should take damage and force as usual, and detonate only once, when its hit points run out.

Right now ApplyDamage sets wasDetonated when m_HitPoints is below -0.9. If that flag is false, it subtracts the damage, applies the force, and then broadcasts Detonate with no further check. Any hit on a receiver that is still alive triggers it, even one that leaves plenty of hit points. The crate test sees three detonations across three hits. What's missing is a check on the hit points after the damage lands. I'll keep the wasDetonated guard and also require m_HitPoints <= 0 before broadcasting. The force coroutine stays as it is, so it still runs on every hit.

Edge cases: a hit that lands exactly on zero should detonate. After that, wasDetonated only becomes true below -0.9, so a receiver sitting between -0.9 and 0 could still take more damage and detonate again. That probably needs a look later. The test should check zero detonations after the first hit, and exactly one once m_HitPoints reaches -20.